The SDMX binding classes, KeyFamilyRefType among them, declare inconsistent element metadata in their XmlObjectInfoAttribute tags. Some use None, some Object, Normal or COMPLEX_NO_SIMPLE_CONTENT. Every complex type should be tagged the same way, so the serializer handles each one as an ordinary child element.

KeyFamilyRefType is currently tagged with group type None and element type None. Its summary describes it as a type whose members are all optional child elements, each with its own IsValid flag. Across the project the same attribute carries a mix of values. There are Root/Normal, Element/Object, ELEMENT/COMPLEX_NO_SIMPLE_CONTENT, and None/None. That mix probably makes the base class treat structurally identical reference types differently when it reads or writes them.

I'm settling on one convention: group type None, element type Element. This matches what these classes actually are, complex types used as child elements. I leave the namespace, type name and the trailing true/false arguments alone. For this file the change is only to the element-type argument, because the group type is already None. The same convention has to reach member-level attributes elsewhere too, such as the element-type arguments of ElementInfoChoiceClsOptAttribute and ElementInfoSeqClsColAttribute. A test should round-trip a KeyFamilyRefType with some members set and check that only those child elements are emitted and parsed back.